The value-type enumeration in QuanoLix.AlfaValueType now uses new, consistent member names (String, Text, Boolean and so on). The v1 API serializer still refers to old names such as MultiLineString, FullText and YesNo, so it no longer builds. It needs to use the new names and keep writing string, text and boolean fields to JSON exactly as before.

This serializer branches on av.Type to choose how each field becomes JSON. The string-like branch takes MultiLineString, String and FullText values, turns CRLF into LF and passes the result through TelbeVo.WebUtils.ToJSONString. The YesNo branch casts the value to AlfaCore.AlfaBoolValue and reads Datum. Other code is being moved to the new names (Boolean, Text, String, Reference), so the old names probably no longer exist and these comparisons will not compile. I could keep the old names as aliases on the enum, but that would leave two names for each value while the rest of the code moves to one. I'll change the references here instead.

Both multi-line and full-text strings probably map to Text now, so the string condition ends up checking Text twice. That is redundant and harmless, and it could be collapsed into one check. I still need to confirm that Text covers both old kinds and that the boolean value is still an AlfaBoolValue. A test should check that String, Text with CRLF, and Boolean fields produce the same JSON as before.